The reporting code that tallies incidents by detection frequency wraps each int.Parse result in an (int) cast that does nothing. Related code elsewhere has the same kind of noise, such as calling ToString() on a string or casting JObject.Parse to JObject. This is a cleanup of redundant casts and conversions for readability and fewer analyzer warnings. Behaviour must not change.

In the Selmedex.Reporting code, the TX_MANUAL and SONDE branches read row["DetectionFrequency"].ToString() and pass it to int.Parse. The result is then cast again with (int). This happens in both the incident-period tally and the criteria tally, four places in all. int.Parse already returns int, so the cast does nothing. It only makes readers wonder whether some other type is involved. I am dropping just the cast and keeping the var declarations and the switch on freq and freq2 as they are. A Convert.ToInt32 on the row value would be another way to write it, but it treats null and DBNull differently from int.Parse on ToString(). That counts as a behaviour change, and this is not the place for it. Parse failures and the case 3 branches stay exactly as they are.

The same kind of edit applies wherever the pattern appears. PasswordBox.Password is already a string, so ToString() on it can go. This covers the login commands and the registration password comparison. JObject.Parse already returns JObject, so its cast can go too. One of the commands notes that a parameter that is not a PasswordBox leaves pw null and throws. That stays true afterwards, because only the ToString() goes. The existing report and login tests should still pass unchanged. A focused test could confirm that the TX_MANUAL and SONDE counts for a given DetectionFrequency are the same before and after the cleanup.